The hint panel code in UnlockHints has some small bits of noise that make it harder to read. The cache key for the locked-ability list calls ToString() on the spoiler flag even though string concatenation already does that. The top-bracket and bottom-bracket layout routines each copy PanelWidth into a one-letter local, W, and then use W for the right-hand corners. Please tidy these spots so they read directly. How the panel looks and when it rebuilds must not change.

Right now the refresh path builds the key string from the body's display name, HideSpoilers.ToString(), and each locked ability's Name and Hint. It compares that key to shownKey to decide whether to rebuild. Two methods place the corner brackets: the setup code that creates the top brackets, and PlaceBottomBrackets(float h). Both start by copying PanelWidth into a local W and use W only to place the right-hand bars at W - BracketLength and W - 1.

None of this is a bug. It is just noise. Concatenating a bool with a string already gives the same text as calling ToString() on it, so the key stays byte-for-byte the same and the rebuild decision does not change. The local W holds the same value as PanelWidth and is read a couple of calls later, so using PanelWidth directly in its place keeps every bracket coordinate the same. I could instead keep W and rename it to something clearer. But a local that only saves a few characters adds nothing, and PanelWidth already tells the reader what the value is.

The edge cases are minor. In PlaceBottomBrackets, the early return when bottomBrackets.Count < 4 stays in place, and the left-hand bars do not change. Nothing else has to change. A test, if there is one, should pin down two things. First, the cache key for a given body and spoiler setting is the same as before, so the panel does not rebuild when nothing has changed. Second, the four corner brackets land at the same positions for a given panel height.